The last entry in a level style's environmentSettings is never chosen when a level is built for play or in the editor. With three settings, only the first two ever appear. Every configured environment, including the last one, should be able to come up.

In PlayingSequence the environment index comes from UnityEngine.Random.Range(0, environmentSettings.Count-1), after seeding with TotalLevelsPlayed. The int overload of Range excludes its max, so the index can never be Count-1, and the comment beside it admits this. If a style has exactly one setting, the call is Range(0, 0), which probably always returns 0. That hides the bug for single-setting styles. The fix is to pass Count as the upper bound, so the exclusive max covers every valid index. Switching to the float overload or clamping would be more roundabout. The stale comment goes too.

The same off-by-one pattern appears in GameControllerStatePlaying, Editing, CreateLevel and LevelVisualizer. All of them need the same bound so that play and editor pick consistently from the same seed. A style with zero settings would still give index 0, which is out of range, so that case is worth checking. A test should seed, build a style with three settings, and confirm that indices 0 through 2 are all reachable across seeds and that no result is ever 3 or more.